Today the add-in can only untrack a shell view model. It cannot track one again, tell the application what state Outlook shows for the panel and ribbon button, or ask whether the user is signed in, optionally re-reading the stored sign-in. These are needed so the add-in can keep its per-window panels and button state in step with the application.

The application interface now offers GetAndTrackShellViewModel, which creates and tracks a shell, and UntrackShellViewModel, which drops it. A shell that was untracked can never come back, and the add-in has no way to report the window's panel state or to query sign-in. I am adding three members. TrackShellViewModel re-adds an untracked view model under the root container. Because the root container has no parent, a later untrack only forgets the view model, and it must ignore null or an entry that is already tracked. HandleButtonPanelStatusChangedFromOutlook takes the add-in, user and courtesy statuses. TryGetUserHasLoggedKleos returns UserStatus, and when reloadState is set it re-reads the persisted user info first.

Every implementation of this interface has to gain these members. The WPF bootstrapper is one of them, and I still need to look for others and any test fakes. Nothing consumes the reported status yet, so logging it is enough for now. Tests should pin down three things. Tracking twice adds one entry. Untracking after a re-track leaves the root container alone. The reload flag triggers GetUserInfo before the status is read.